Two problems in the text replacement code need fixing. While a replacement runs with no files queued, the progress percentage divides by zero, and it should report no percentage instead. The temporary file is written to the system temp folder, so the final move over the original can cross volumes and fail partway after the original is gone. It should never leave a file half-written.

Today the progress getter returns a percentage whenever IsBusy is true. It divides the files that finished, updated or not, by _replacements.Count. With an empty queue the divisor is zero. Because the dividend is a double, the result is NaN, and Convert.ToInt32 then throws. Other code may be relying on null to mean "nothing to report", so I also return null when the count is zero. The deletion progress has the same formula over _filesToDelete, so it needs the same guard.

The temporary file is currently built from Path.GetTempPath(). If that folder sits on another volume, the final move turns into a copy plus delete, and the original may already be gone when the copy fails. Creating the file with Path.Combine(Path.GetDirectoryName(fileName), …) keeps it on the same volume, so the move is a rename. The catch is that the target folder must be writable; I still need to check that the existing cleanup removes the stray .tmp there on failure. A test should pin the empty-queue progress to null.